The named-pipe names and message words shared by the service and the starter client are typed as separate string literals in each project. A typo or rename on one side would quietly break communication between them. They should come from one shared definition so both ends always match.

In PipelineClientApi, the service opens an outbound NamedPipeClientStream to the literal "LanriNor.Mobile.Service.Starter". The starter has to host a server pipe under the same name, and nothing ties the two strings together. The same problem holds for "LanriNor.Mobile.Service.API", which appears in both the service's server stream and the starter's client. It also holds for the message words STOP, STARTING, STARTED, STOPPING, ERROR and PING. The shared project that both sides already reference is the natural home for these values, so I'm putting them on SysConsts in LanriNor.Mobile.Shared. Here that means adding the using and swapping the literal for SysConsts.CommunicationStarterPipelineName. The STOP comparison stays ordinal and case-insensitive.

Every other place has to move to the constants in the same pass: the API pipe server, the starter's client, and both sets of extension methods. A mix would reintroduce the drift. The starter's pipe server for the Starter name probably also needs switching, so I'll check it. The message constants are spelled "Communitation", which is an odd spelling. Renaming them would touch every caller, so for now I'm noting it and leaving it. A test should check that each constant still equals its former literal. A round trip would then show the two sides still connect.